The width and height reads from cameraTracker.pixelRect in fjScaleToFitInterface carry a pointless multiplication by 1f. It adds noise and suggests a type conversion that isn't happening. Related scripts have similar leftovers, such as redundant casts. The ask is to clean these up so the code reads plainly, with no change in behaviour.

In three places, in the setup method, after reparenting, and in Update, fjScaleToFitInterface reads cameraTracker.pixelRect.width and .height and multiplies each by 1f before storing it in a local. The value passed to updatePropotions and compared against lastWidth and lastHeight stays the same without the multiply. It looks like a habit carried over to force a float, but the rect's width and height are probably already floats, so the multiply is a no-op. I'll drop it and keep the var declarations. If pixelRect turns out to be an integer rect, the locals would change type, and the comparisons and calls would then depend on implicit conversions, so I want to check that type first.

The same pattern exists elsewhere. fjFanController casts the result of the generic GetComponent<CapsuleCollider>() to the type it already returns. fjConveyorBelt applies both a cast and an as to ConveyorBelt, and one of them can go. No test should see a difference. The layout on first update and on resize should stay exactly as it is, driven by the lastWidth and lastHeight check.